The Tier1 IPSec VPN session statistics cmdlet, and many other generated Invoke-style cmdlets, name their verb through `VerbsCommon`, which does not define `Invoke`. These cmdlets need to build and keep exporting as `Invoke-…` under the standard PowerShell lifecycle verb.

The `Cmdlet` attribute on `InvokeGetTier1IPSecVpnSessionStatistics` passes `VerbsCommon.Invoke` as the verb. In the PowerShell SDK, `Invoke` belongs to `VerbsLifecycle`, not `VerbsCommon`, so this reference probably does not resolve and the class likely fails to compile. Many sibling cmdlets repeat the same pattern, including `InvokeReadTraceflowStatus`, `InvokeDeleteVpcSubnet`, `InvokeGlobalInfraPatchRouteMap` and `InvokeGetTNReport`. A single fix would leave the build broken, so every one of them has to change together.

I will switch each attribute to `VerbsLifecycle.Invoke`. A bare "Invoke" string would also work. The constant keeps the verb tied to the approved-verb list and matches how the attribute is already written. The constant's value is still "Invoke", so the exported command names stay the same. The noun, `SupportsShouldProcess`, `ConfirmImpact.High` and `OutputType` all stay as they are. A test should check that the module builds and that the command is exported as `Invoke-GetTier1IPSecVpnSessionStatistics` with verb Invoke. I will also search the project for any remaining `VerbsCommon.Invoke` references.